Several account-picker handlers in our WinUI forms declare the result of `m_SarfaslDA.FindSarfasl(...)` with the bare name `DataSet`. That name is probably no longer unambiguous where these forms are compiled, so they stop building or risk binding to the wrong type. The same pattern repeats across many forms. I want every one of these declarations to clearly mean the ADO.NET dataset again, so the project builds, while the pickers keep offering exactly the same accounts with the same filters and columns. Nothing the user sees should change.

Each Sarfasl button handler in this form does the same thing. It calls `m_SarfaslDA.FindSarfasl` with a where clause limited to `dbo.Groups.GroupsId=7` with empty `Moien_Code` and `Tafzili_Code`, stores the result in a local typed as `DataSet`, and passes it to `DynamicSearchList` with the "Sarfasl" table and the SarfaslId, Sarfaslcode and SarfaslName columns. There are four such handlers here, for the default, type, sahhafi and mohr accounts. The comment above the first says they share one filter and must stay identical. Other forms repeat the pattern with group 6, 7 or 10, and most of them also require `Col_Code<>''`.

The trouble is the unqualified `DataSet`. Most likely some other type or namespace called DataSet now resolves from within `Telbelor.WinUI.Forms`, so the short name is either ambiguous or points somewhere other than `System.Data`. I still need to confirm exactly which type collides. The fix is the same in either case: these locals must say `System.Data.DataSet`, which is presumably what `FindSarfasl` returns and what `DynamicSearchList` takes.

I could add a file-level alias, remove a conflicting using, or rename the other type. An alias or a change to the usings affects the whole file, and these forms may legitimately use the other DataSet elsewhere. Renaming the other type could spread into code I don't want to touch now. Writing the full name at each declaration is verbose, but it is local and explicit, and it cannot silently change how other lines resolve. I'll use it the same way in every handler so the "keep identical" rule still holds.

Only the declared type changes. The where-clause strings, table name, column keys, Persian captions and dialog handling stay as they are. This form's group-7 filter does not include `Col_Code<>''`, unlike the column-level pickers in other forms. I'm not changing that here, because this task is only about the type. The same replacement is needed in the group-6 combo and KeyPress search, in the grid-cell pickers, in the income, rounding, commission and waste pickers, and probably in further forms. I'll search the project for every remaining unqualified `DataSet` declaration so none are missed.

For verification, the key point is that the solution builds with no ambiguous-reference errors. Beyond that, each picker should open with the same rows as before, and choosing an entry should fill the same fields. A quick check of one group-6, one group-7 and the group-10 picker should confirm the lists are unchanged.